When locating an aircraft with the Nordic EXA51 reader, the background tag scan is not started the way it is for the SLED reader. Also, when more than one tag is in range, the error dialog is built on a background thread, and pressing OK does not search again. The EXA51 should scan like SLED, and OK should restart the search with progress shown.

Right now the scan thread that calls scanForRfidTags starts only when SelectedReaderType equals "SLED". The EXA51 needs the same threaded path, so I'll accept "NordicEXA51" in that check as well. The "too many tags in range" branch runs inside that scan thread, but it builds and shows an AlertDialog directly. Android requires dialogs to be created and shown on the UI thread, so I'll wrap the whole builder-and-Show block in RunOnUiThread. The early return stays outside the wrapper, so the scan still returns right away.

The OK handler currently clears scannedEpcsAndTagids and resets mCurrentPowerLevel to minPower, but then nothing scans again. The user is left waiting with no progress indicator. I'll have OK call ShowProgress(true, "Searching for tags...") and start a fresh background thread running scanForRfidTags. I won't run it in the callback, because that would block the UI. Cancel stays as it is: it hides progress and sets result = 2. A test should check that the EXA51 triggers a scan, that the multi-tag dialog appears without crashing, and that OK rescans starting from minimum power.